In the GetRich game, tapping the start or goal piece without dragging it leaves the piece stuck in its picked-up state. Nothing restores it until a real drag ends. A plain tap-and-release should put the piece back the same way finishing a drag does.

GetRichPieceController handles IDragHandler, IEndDragHandler and IPointerDownHandler. The press probably puts the piece into a picked-up state: judging by the canvasGroup field and the sizeDelta resizing, maybe a changed canvas group and size. All the restoring happens in OnEndDrag. Unity's event system only sends OnEndDrag after a drag has actually begun, so a press and release with no movement past the drag threshold never restores anything. I'll implement IPointerUpHandler and have OnPointerUp call OnEndDrag with the same event data. That reuses the restore logic rather than copying it.

After a real drag, both OnPointerUp and OnEndDrag will fire. So OnEndDrag must be safe to run twice, and I still need to check that it doesn't score, snap or notify the controller a second time. It may also be worth checking what OnEndDrag does with a release position that never moved. A test should confirm that a tap with no drag returns the piece to its normal state, and that a full drag ends with the same result it has today.